Custom workflows can have a "history" action that should leave a line in a customer's history: a text built from a template, tied to the workflow's object. In this application, running such a workflow on an order does not produce that entry. Orders, quotations, credit notes and returns do not expose their customer to workflows, so the action has no customer to write to. Running it on an order should add one history entry for the order's customer, with the rendered text and the object kind. On an object with no customer, it should write nothing and log an understandable error.

The test fixture fakes the database behind the custom workflow service. It answers workflow and workflow-action lookups per event number; tax treatment, for example, sits on event 604. The fake order row (Verkauf.tAuftrag) carries only kAuftrag 42 and the order number "EN". It has no kKunde. Nothing in the fixture knows about tKunde or dbo.tHistorie yet, so a history action has never been run against it.

The action needs two things it does not have today. First, it needs a way to reach the object's customer. I am adding a Kunde property to the order and quotation classes, read from kKunde, and exposing it on the workflow proxies. I am also adding proxies for quotations, credit notes, returns and return positions, which surface the customer or the return. Second, it needs something that builds and stores the history entry. The history contract already describes a service that creates entries and an entry that saves itself. I would rather implement that contract than have the action write SQL directly. My implementation fills cylatroHistorie with kKunde, kAuftrag, kVorgang as the WORKFLOW job kind, kKey as the object key, cValue1 as the text, cValue2 as the object kind, cValue3 as a value, and dErstellt as now.

The object kind should read as a word such as "Auftrag", not a number. I take the name of the WorkflowObjectId field. Where two names share a value (Kunde and ContactManagement_Contact), I take the first one declared. If a value has no name, I fall back to its number.

The entry opens its own connection through DbConnectionManager.Current when it saves. Because of that, the test cannot rely only on the usual fake wiring. It has to set up the manager with a connection string, point ConnectionFactory at the fake connection, and afterwards restore the previous factory and the saved connection state in a finally block. Otherwise later tests could inherit the fake. The fixture also needs to answer several new queries: a workflow on a new event 605, and its action, a serialized cylatroAktionHistorie with the template "Auftrag {{ Vorgang.cAuftragsNr }} geprüft" and UseDotLiquidText on. It also needs a tKunde row keyed by the requested primary key, and a key for the tHistorie insert. The order row gains kKunde 7 so the customer can be resolved.

The edge case that matters is an object kind with no customer, for which I use an article (WorkflowObjectId.Artikel, key 5). Nothing should be inserted into the history. The workflow log should receive the message "Für den Objekttyp 'prireTec.classes.solsaTec.jallaZa' konnte kein Kunde ermittelt werden." The type name in it is unclear to me, but it is what the action reports, so the test matches it. Whether quotations, credit notes and returns resolve their customers through the new proxies probably deserves its own tests later. I leave cValue3 unasserted for now.

The first test pins the happy path. Exactly one insert into dbo.tHistorie is expected, with kKunde 7, kAuftrag 42, kKey 42, cValue1 "Auftrag EN geprüft" (the rendered template) and cValue2 "Auftrag". The inserted tWorkflowLog nTyp must not be 3, which is probably the error level, so a silent failure cannot pass. The second test pins the refusal: no history insert at all, and a workflow log insert whose string values contain the customer error. Both tests call CppHooks.Instance.ValidateClosing afterwards, as the neighbouring tests do.